Two problems exist in the copy/merge routine that walks the source list. First, it always reports success, even when an individual file copy or huge-NC merge fails, so callers cannot tell that something went wrong and may proceed as if every file arrived. The routine should return false when any file operation fails. Second, the check that stops a folder from being copied into itself matches on raw string prefixes. A destination such as D:\NC2 is wrongly rejected when the source is D:\NC. Only a real subfolder, or the same folder, should be refused.

The copy loop calls Disk.CopyFile for ECopyType.Copy and NcFile.MergeHugeNc for ECopyType.MergeHugeNc. It does this in two places: one when there is no conflict and one after the overwrite decision. In all four calls the result is discarded, and the method ends with an unconditional return true. Since the calls' results can be combined into a bool, they probably return bool, though I should confirm their signatures. I'll add a bAllOk flag that starts true and is combined with each result using &=. Unlike && short-circuiting or returning early, &= still runs every call. The loop goes on with the remaining files after a failure, which keeps the current behaviour of trying the whole list, and the caller still learns that something failed. Files that are skipped because the user declines to overwrite never touch the flag, so a declined overwrite still counts as success. I need to check the callers to make sure none rely on the old always-true result.

CheckDstPath returns false when szDstDir starts with a folder source string. Today that is a pure Substring comparison, so D:\NC against D:\NCbackup counts as nested. I'll keep the prefix test and also require a boundary. Either the two strings have equal length (the same folder), or the character in szDstDir right after the prefix is DirectorySeparatorChar or AltDirectorySeparatorChar. The source itself may also end in a separator, as D:\ does. In that case any destination that starts with it really is inside it, so a trailing separator on szSrc is accepted too. Indexing szSrc at Length - 1 assumes a non-empty source, and an empty path being treated as an existing folder seems unlikely. The doc comment should say that the test works on whole folder names.

A few things stay as they are: the comparison is still case-sensitive and ordinal, and paths are not normalised. So D:\nc against D:\NC\sub, or relative paths, behave as before. I won't widen the scope here.

Tests should pin down several cases. The copy method should return false when one CopyFile or MergeHugeNc in the list fails, and should still attempt the later entries. For CheckDstPath, these should return false: D:\NC with D:\NC, D:\NC with D:\NC\sub, D:\NC with D:\NC/sub, and D:\ with D:\x. D:\NC with D:\NC2 should return true.